When a config is updated and the new config has no disc information unit 0 or 1, the old unit gets deleted but the row's DiscInformationUnit0/1 column still holds the deleted unit's ID. That leaves a dangling reference. The column should end up empty instead.

Right now the update path first deletes the existing unit through RemoveDiscInformationUnit, using the ID stored in row["DiscInformationUnit0"]. It writes the column again only when GetDiscInformationUnit0() returns a non-null unit, and the same applies to unit 1. If the new config drops a unit, the row keeps pointing at an ID whose record is already gone, and anything that later reads the row and follows that ID will probably fail or find stale data. The existing comment even describes this gap.

I'm adding an else branch that sets each column to System.DBNull.Value. The column should then read as "no unit", which matches how a missing unit presumably looks on insert, though I should check that. A test should update a config that has units to one with a null unit 0 and a null unit 1. It should then assert that both columns are DBNull and that the old unit rows are removed.